The self-tracking entity in the CalreNix namespace exposes Aux_fecha as a string, but it holds a date. Callers have to parse it or format it by hand, and it does not match the column it maps to. Aux_fecha should be a real DateTime so date values come through typed and can be compared.

Right now Aux_fecha is declared as a string, with a string backing field. The setter compares the old and new values with != and raises OnPropertyChanged("Aux_fecha") only when they differ. The property carries [DataMember], so it serializes as text. Its neighbour Hora_fin is a TimeSpan?, which suggests the underlying data is a date. Other entities are getting the same alignment: Id_cierre becomes Guid? and some Codigo keys become int or long. So the likeliest cause is that the property type drifted away from the store's column type.

I'll change both the property and the field to DateTime and leave the setter pattern untouched. The != check still works on value types. I'm choosing a non-nullable DateTime, not DateTime?, because that probably matches a non-null column. That is worth confirming: if the column allows nulls, DateTime? would be right, and a non-nullable property would quietly default to DateTime.MinValue. Anything that currently assigns Aux_fecha a string or parses it needs a look. The serialized contract also changes for WCF clients. A test should check that setting the same date twice raises no change notification, that a new date raises exactly one, and that the value round-trips through the DataContract serializer.